Dispatcher keys built by SupervisionBaseClass come out malformed. A prefix such as "pro" with property Id yields "pro..Id" with a doubled dot, and an empty prefix yields ".Id" with a leading dot. Keys should read "pro.Id" and plain "Id", so lookups match the expected names.

Right now `_DisptacherKeyFormat` is "{0}.{1}", so the format always inserts a dot between the prefix and the name. Separately, the key-building code appends "." to `Prefix` whenever `DispatcherPrefix` is not empty. The separator ends up added twice: a non-empty prefix gives a double dot, and an empty prefix still gets the dot from the format, so the key starts with a stray dot. The comment there even records these broken results. The conditional append is the correct place for the separator, because it already handles the empty case. So I'll drop the literal dot from the format to make it "{0}{1}" and fix the comment to state the intended results. The alternative, keeping the format dot and removing the conditional append, would still leave ".Id" for an empty prefix.

Anything else that uses `_DisptacherKeyFormat`, or that compares against keys stored in the old shape, probably needs a look. A test should check that a prefix "pro" with Id gives "pro.Id" and that an empty prefix gives "Id".